Removing a sub-item from a list row takes away the wrong control. The row's controls are removed by the cell's position, as if each cell owned exactly one control. When a cell has no control, or has several, removing a cell can strip another cell's checkbox from the row. Removing a cell should take away only that cell's own controls.

Both removal paths in the sub-item collection, Remove(item) and RemoveAt(index), call _first.Controls.RemoveAt(index) at the same position as the cell. That only works if the row's Controls line up one to one with the cells, and they don't. A cell added with AddControl puts its own controls on the row, and a plain text cell adds none. If the first cell has no control and the second holds a checkbox, removing the first cell removes the checkbox. I'll walk the removed cell's own Controls and remove each one from _first.Controls by reference, so no position is involved. In RemoveAt I have to read _subItems[index] before the RemoveAt call. The re-indexing loop stays as it is. The field comment on _first also needs updating, because it still describes indexed controls.

The test should add a checkbox to a later cell, then remove an earlier cell that has no control, and assert that the box's Parent is still the row. Then it removes the cell that owns the box and asserts that Parent is null.